Emitted methods and constructors can only be handled through their typed wrapper, so code such as properties cannot hold a getter or setter of any kind. Once the declaring type is created, I also need the callable runtime method, because a builder cannot be invoked.

Today the typed wrapper is generic over the builder and metadata types. That works when the exact kind is known, but a property's getter and setter need a common type to sit behind. So I am adding an abstract, non-generic base that holds the builder as a MethodBase, and the typed view can derive from it. I cannot read parameters back from a MethodBuilder before its type is created, so ParameterTypes and ReturnType become required init members that the creator supplies.

BuildingMethod returns the builder until the declaring TypeBuilder reports IsCreated. After that it calls CreateType and asks the subclass to find the matching runtime member. If the builder has no TypeBuilder as its declaring type, for example a DynamicMethod, BuildingMethod returns the builder itself. MarkAttribute is abstract and returns the base type so it satisfies IAttributeMarker. The typed subclasses still need a look: they must pass the types at construction and implement SearchBuiltMethod, probably matching by name and parameter types. A test should check that BuildingMethod returns the builder before creation and an invocable method after it.